When the same save slot is loaded a second time from the in-game menu, the research screen's list of completed basic research is wrong: Logistik and Legierung entries pile up or are missing instead of each completed item appearing once. Scrolling the basic-research panel also stops at the wrong place. Loading a save should show exactly that save's completed research, laid out readably and scrollable to the end.

When a save is loaded, the code reads Data.Grundlagen_Forschungs_Count_save and replays each level from Grundlagen_Forschung_Level_save to rebuild the completed entries. Nothing empties Grundlagen_abgeschlossen.List_Logistik_Abgeschlossen_Anzeige or List_Legierung_Abgeschlossen_Anzeige first, so a second load appends to whatever the previous session or load left behind. Because the completed research should come only from the loaded save, I clear both lists just before that loop. I probably also need to check whether other load paths fill these lists. Separately, the scroll-down guard compares Grundlagen_Punkt_Unten against an expression containing Grundlagen_Punkt_Unten itself (-90 minus it), so the limit moves with the value it is checking. I replace that with a fixed threshold of 110.

The completed-research window also needs changes elsewhere. Each entry's Y is currently not offset by its index, so entries stack on top of each other. The spacing to the next section counts only one window height. And the window height is recomputed at the end of its Update, after the frames have been sized. The test loads the slot a second time from the game menu, opens the research screen, and checks that the completed Legierung is still drawn at its expected pixel.